The swaying and helper tests build their own windmill, camera, moon and item-index objects instead of running against the main scene the game actually loads. They can pass while the real scene is wired differently. They should exercise the windmill and helpers as the main scene sets them up, so scene wiring mistakes get caught.

Right now Swaying() creates a bare "Windmill" root with YureruObject, activates it and steps once. The helpers test builds a Main Camera, a Moon with testmoon placed at 100, 50, and an ItemIndex with a hand-made label. It checks the log for the moon's screen point (420, 618, 0) and for no "uilabel is null". Then it builds a second, label-less ItemIndex to make that message appear. None of this proves the main scene has these pieces or wires them this way, which is the same gap the ticket and ad tests are closing by dropping their hand-built fixtures.

I'll have both helpers call StartMainScene() and look up the scene's own objects, using Find<YureruObject>("Windmill"). The scene setup probably still needs a Windmill, a Moon, a camera and an ItemIndexNotify with its label. The moon and camera must be placed so the logged point stays 420, 618, 0. I need to check that the scene registers all of this. The missing-label case can't happen once the scene wires the label, so I'll drop that half and rename the test to say the helpers find their label. The test should still assert the screen point and that the null-label message is absent.